Avatar identifiers currently carry an "avatar_" prefix ("avatar_2", "avatar_5"). Everywhere avatars appear, they should be identified by the bare number instead: the profile editor buttons, the displayed sprite names, saved player prefs, and the avatar values sent to and received from the backend. The tests must check the new names.

Right now the gameplay test picks an avatar by clicking "ProfileEditor/avatar_2" and expects Player2's AvatarSprite to be "avatar_2". The same prefixed form runs through the other suites. The Facebook, start, online, backend and challenge tests use it in clicks, in sprite assertions, in PlayerPrefs values such as CHALLANGED_AVATAR_NAME, and in the scripted server replies (avatarSprite, avatarName, avatarInfos). Since the identifiers are becoming bare numbers, every one of these expectations has to change together. If I left some prefixed, they would fail or, worse, still pass against stale data.

In this test I change only the avatar strings and keep the rest of the flow as it is: the countdown check, the timeScale check, the name "Ayla" and the display-name pref. The game side probably needs the profile editor buttons and sprite names renamed. Any code that builds or strips the prefix also needs checking, and so do previously stored prefs. Rank sprites like "rank_7" keep their prefix. The tests should pin down that clicking "ProfileEditor/2" shows sprite "2".